The console code has redundant noise. The suggestion filter wraps an integer minimum in an explicit int cast. ActivateSuggestion, RunCommand and the suggestion-completion handler each declare a throwaway local just to hold a space character before splitting the input. This is part of a wider cleanup of needless casts and temporaries. The wanted outcome is tidier code with exactly the same behaviour.

In the suggestion filter, each entry of sugList is compared against the typed filter by taking a prefix of length MathHelper.Min(filter.Length, s.Length). Both arguments are int, so the int overload already returns an int, and the explicit cast adds nothing. I should still confirm that MathHelper here has that int overload, or the cast would matter. Separately, ActivateSuggestion, RunCommand and the method that completes the first suggestion all create a local chSpace = ' ' just to pass to Split. Passing the character literal straight to Split is equivalent and reads better.

I'm not adding a named constant or a shared split helper. There are only three call sites, and each is already a one-liner, so a helper would add indirection for no gain. Behaviour must not change: splitting on a single space still yields empty entries for repeated spaces, and the prefix comparison stays case-insensitive through ToLower. A quick check that typing a partial command still filters suggestions and that running a command still dispatches on split[0] would confirm nothing moved.